The scene-building code sets serialized fields, private ones included, by reflection. If a field name is misspelled or a field is renamed, it fails with a bare NullReferenceException that names neither the field nor the type. The run scene also keeps its own copy of this setter. The scene builders should share one setter, and a wrong field name should fail with an error naming the type and the field.

In Scenes, Set walks name/value pairs. For each name it climbs target.GetType() through BaseType until GetField with the F flags finds something. It then calls SetValue on whatever it found. If no class in the chain declares the name, f stays null and the failure is a NullReferenceException that names nothing. RunScene appears to carry its own Set with System.Reflection imported for it, so the same weakness is duplicated. I'll pull the lookup into a Field(target, name) helper that returns the first match up the hierarchy and otherwise throws MissingFieldException with the type name and field name. Set becomes a one-line loop over it.

Both Set and Field become internal, and so does the Tween helper, so that RunScene and probably the other builders can call Scenes.Set and drop their private copies and the System.Reflection import. I'm keeping the lookup order unchanged: the most-derived declaration wins, which matters when a subclass shadows a base field. A test should pin down three things: a private base-class field such as m_TrolleyLight gets set; a bogus name throws MissingFieldException mentioning both the type and the field; and an odd-length argument list still fails, which is accepted.